The device-parameter views in WELTEVIA.Config no longer build against the reworked Infrastructure and VSBase libraries. Runtime is now a static class, several namespaces are gone, and the GetChildObject extension call cannot be resolved. These views need to compile again, and finding the scroll panel must keep working.

In this view, Loaded sets `_inited` and then looks up the `SmoothScrollStackPanel` named "pnl" with `this.listBox.GetChildObject<...>("pnl")`. It then subscribes to `ScrollToConfigItemEvent`. The file imports `WELTEVIA.Infrastructure.Runtime` as a namespace, along with `WELTEVIA.Config.Properties` and `WELTEVIA.Infrastructure.Ultility`. After the library rework, `Runtime` is a static class under `WELTEVIA.Infrastructure`, so I bring in its members with `using static`. I drop the two imports this file probably no longer needs. The `GetChildObject` extension no longer binds here, so I call `VSBase.Helper.GetChildObject<SmoothScrollStackPanel>(this.listBox, "pnl")` directly. That uses the same name and type, and the lookup still runs in Loaded, after the template is applied.

The sibling views need the same import fix. Some of them also move to `Runtime.EventAggregator` and to the renamed `ConfigCatalog` and `SpeedUnit` members. Other references to the old namespaces still need a check. A test should confirm that the panel is still found after the first load and that scroll requests addressed to this view still reach it.